The test point mapping editor code has accumulated dead and redundant locals. Examples are a throwaway alias of rteConfiguration in SearchEnableSignals, unused variables, and a duplicated assignment. Clean these up without changing behavior so the code is easier to read and maintain.

In SearchEnableSignals, the method copies the rteConfiguration field into a local named rte. It uses rte only to call AddToDoc for the root with an empty path and to build the "/" + name path. A few lines later it reads rteConfiguration.RteIntervention directly. The two names refer to the same object, so the alias only makes a reader wonder whether they differ. I am using the field everywhere rather than switching all uses to the local, because the later code already reads the field. The comments about the empty root path and the "/Rte/RteIntervention" path format stay as they are.

This is part of a wider cleanup. It also covers the unused topology local, the duplicated RteInterventionPointKind assignment, the unused menu-item variables, and single-use temporaries before return. None of this should change output. The useful check is that the generated document is unchanged: the same root entry and the same paths under the intervention container.